Two problems in the add-in. First, the binder registration is never added to Global.asax when the project's Application_Start puts its opening brace on its own line. That is the usual Visual Studio layout, so for most projects the model binder is silently never registered. The line should be added as the first statement in the method body wherever the brace sits. Second, finding related tables when merging a new DBML into an existing one opens a SQL connection and never releases it. The connection should always be closed when that work ends.

The Global.asax step looks for the exact text "protected void Application_Start() {" and steps past its length to find the insertion point. If that text is missing, the method returns without doing anything. A method written with the brace on the next line, or with anything other than one space before the brace, never matches. The user gets no binder registration and no message explaining why. The guard that checks for "ZenneNiaModelBinder()" already stops a second insertion, so only the search needs fixing.

I will search for just the signature, "protected void Application_Start()", and then look for the first "{" after it. The insertion point is one past that brace, which works whether the brace is on the same line or a later one. I prefer this to adding a second hard-coded variant with a newline. A fixed string would still fail on CRLF against LF endings, extra blanks or tabs. Scanning for the brace handles all of those without a regex. The not-found check on the signature stays as it is. I will update the comment so it says the brace may be on the same line or the next.

The related-tables method builds a SqlConnection from the existing DBML's connection string and wraps it in an SMO ServerConnection and Server. It gets the Database through SmoUtil.GetSmoDatabase and uses it while walking every unpaired TableRelationship in the new DBML. Nothing ever disposes the connection, so it stays open until the garbage collector reaches it. That is worse if SyncDbmlTableWithDatabase or anything else in the loop throws. I will put the connection in a using block. The db object is used inside the loop to sync each related table, so the whole loop has to sit inside that block. If the block closed before the loop, the SMO calls would run against a disposed connection. The loop logic stays the same: it pairs each unpaired relationship with a mirror on the existing table, finds the table in the related list by name, and syncs and adds it only on its first match. Only the nesting changes.

This fits the surrounding changes. The database lookup in another form gets the same using treatment, and so does the registry key in the uninstall path. SyncDbmlTableWithDatabase now hands back the same instance when a table is gone from the database, as a new test asserts. Here that probably means such a table is still added to the related list unchanged, which seems right. One small thing: the comment about later matches cites two line numbers for the mirror relationship code. Re-indenting shifts the lines, so those numbers probably drift. I will note it, but I won't touch the comment's meaning.

For edge cases on the Global.asax side: a signature with the brace on the same line behaves as before, because the first brace after it is that same brace. A Global.asax whose code sits on one line also still works. The connection change has no edge cases beyond exceptions, and the using block covers those.

Tests should pin down these cases for Global.asax. Application_Start with the brace on the next line gets the binder code right after that brace, as the first statement. The same-line form still gets it in the same place. A file that already contains "ZenneNiaModelBinder()" is left alone. For the related-tables method, a test should check that the returned list and the added mirror relationships are the same as before. If the harness allows it, it should also check that the connection is closed once the method returns, including when the loop throws.